When an effect device sits downstream in a chain and is connected after the mixer it feeds, the mixer reads the effect's output before the effect has built one. Today no sound comes through at the first apply of the setup. Devices wired to an effect should hear its signal regardless of connection order, and re-applying the connections should not leave stale readers behind. The wanted outcome is that the effect passes audio on the first apply.

Right now AudioFX only creates OutputCS inside ConnectInputs. It builds a fresh MultiplexingSampleProvider from the per-input connectors and wraps it in a new ChannelSeparator. So any device that took a connector on OutputCS before that call holds either nothing or an old separator. Here a mixer is refreshed before the effect that feeds it, so it stays silent. Each later reconnect also swaps the output object out from under existing readers. A mixer avoids this because its output exists from construction. I want AudioFX to behave the same way.

In the constructor I give each input a mono MixingSampleProvider with ReadFully set, at My.Settings.AudioSampleRate. I build OutputCS once over a multiplexer of those feeds. ConnectInputs then only changes what feeds each input. For each feed it disposes the ChannelSeparatorConnector instances it held, removes all mixer inputs, and adds the new connector from GetCSCForInChannel. Disposing first matters so the old connectors let go of the upstream separators rather than piling up. One thing I still need to check is that AmountOfInputs and AmountOfOutputs are already their final values when the constructor runs. If a caller sets them through an initializer afterwards, the feeds would be sized wrong. A test should wire player to effect to mixer, with the effect's connections made after the mixer's, apply once, play a constant file, and assert that the mixer's output level is above a small threshold.